The download task manager mishandles a few failure cases. When the server refuses the connection, no HTTP response code arrives, so the request can slip past the error check instead of failing with a warning. Exceptions thrown from progress or completion callbacks are silently discarded, which hides bugs in caller code. After Clear replaces the singleton, downloads that are still running can hit the old manager's missing task list. Connection failures should be reported like HTTP errors, callback exceptions should be logged, and leftover completions should run without errors.

Right now the download coroutine treats a request as failed only when responseCode is 300 or higher. A refused connection leaves the response code at 0 with req.error set. That falls through to DownSuccess with whatever the handler holds, so nothing useful is written and no warning is logged. I'll widen the check to include a non-empty req.error and pass that error to DownFail. The request is never disposed on any path either, so I'll dispose it on the stall path, the error path and the success path, after reading downloadHandler.data.

Both the progress callback and the completion callbacks sit inside bare catch blocks. Swallowing those exceptions hides caller bugs, so I'll log them with Debug.LogException and keep the surrounding loop going. After Dispose, completions of still-running downloads already check taskMap for null. CheckDo, though, goes on to taskList, which is probably cleared too. Adding a null guard on taskList there keeps those late completions from throwing, and I'll update the Dispose comment to say so.

For tests, the mixed-outcome download test gets a refused URL. I get it by opening a TcpListener on a free loopback port and stopping it again. The test must wait for a warning containing that URL, assert its file is never written, and leave it out of the exact warning list, because the exact error text probably varies by platform. The Clear test should assert that no exception was logged while the old manager's downloads finish.